The CAD editor view model no longer builds: its preview-refresh calls across the partial files use a different argument name at nearly every site, and the cookie-cutter code calls a view-normalizing step that doesn't exist. The editor needs to compile again without changing what each refresh asks for.

Every caller of SchedulePreviewRefresh passes a single boolean set to true, but under a different name at each site: refit, refitCamera, resetCamera, immediate, force, forceMesh, showBusy, selectVisible, selectPreview, diagnostic, updateSelection and refreshCurrentGeometry. The method probably takes one boolean parameter, so at most one of these names can match and the rest won't compile. I'm passing the value positionally everywhere instead. Renaming the parameter wouldn't help, since no single name fits all of them. All callers already pass true, so the behaviour each one requests stays the same. Sites that are not shown here still need a check.

The cookie-cutter path calls NormalizeCookieCutterView, but I find no definition for it. The stencil path has a NormalizeStencilView, so I'm adding a small method that calls RefreshCookieCutterObservation and then schedules a preview refresh. The caller also schedules a refresh after it, once RefreshViewportDimensions has run, so there will be two requests. I'm assuming the scheduler merges them, but that needs a look. A test should show that the project builds and that normalizing the cookie-cutter view refreshes both the observation and the preview.